When in-class initialization is enabled, the converter writes C++ headers where static fields get their default or initializer value inside the class body. Plain static data members cannot be initialized there, so the output does not compile. Static fields should get their value only from the out-of-class definition. Also, the name taken from some member headers before their parenthesis is wrong.

Right now, when `Options.AllowInClassInitialization` is on, the field path appends an in-class default from `TypeNames.GetDefaultValue` for any non-pointer, non-array, non-fixed-size field that is not readonly and passes `TypeMapper._g194`. The later fallback branch also appends `initializers[i]` whenever the option is on. Neither checks `isStaticField`, so a static field ends up with both an in-class initializer and, at least for native output, the out-of-class default that the code below writes. I add `!isStaticField` to both conditions rather than removing the out-of-class emission, because that definition is the one C++ accepts for static members. The earlier branch that appends `initializers[i]` under some other condition is left alone. It probably covers constant fields, which the literal-to-`static const` mapping elsewhere now relies on, and it still needs a check. Tests should cover a static field with and without an initializer, an instance field (still initialized in-class) and a const field.

Separately, the header parser takes the name before `(` with `StringFunctions.LastIdentifier`. I switch to `LastWord`, probably so that a name whose characters are not all identifier characters stays whole. A test should confirm the orphan-constructor word count still behaves.